The skill classes use placeholder local names such as `num`, `num2`, `a`, `b` and `agaogaUnit` in their damage, duration and ratio calculations. This makes the stacking math hard to read and review. Give these locals descriptive names, and leave every computed value exactly as it is.

In DefenseHighSkill, GetInvincibleTime keeps a float called `num`. It starts at 0 and, for each of `count` stacks, adds Defense_High_Time plus (CaculateSkillLevel() - 1) times Defense_High_LevelUp_Time. It then logs the total and returns it. The name says nothing about what the value is, and the sibling skills have the same problem: per-stack damage is held in `a` or `num2`, a crit rate in `b`, and target lists in `agaogaUnit`. I'll rename `num` here to `invincibleTime`. The other skills get names that follow one pattern: `stackDemage` for a per-stack value, `demage` for a total, `againstUnits` for a target list.

This is a pure rename. I'm not touching the formulas, the loop bounds, the log text or the `Demage` spelling used elsewhere, because fixing the spelling would spread into public API names. Since the Debug.Log string "Invincible time:" stays the same, existing log output is unaffected. A test should check that level 2 with two stacks still gives 8 seconds, the figure in the existing comment.